When the updater reads the version list and finds no build newer than the installed one, it does not stop cleanly. It carries on as if there were something to download, instead of telling the user that nothing newer is available. The progress messages for the version list, the download and the install also only appear at the most verbose log setting. That leaves the usual diagnostic log almost empty when someone reports a failed update. The updater should say plainly that no newer version exists and stop there. Its step-by-step progress and errors should show up at the normal detail level.

The form runs the update as a chain of event handlers. StartDownload on the VersionListDownloader raises OnVersionListDecoded. That handler stores e.ApplicationInfo in mAppInfo, replacing the empty default, and moves on to the application download. That in turn leads to AppDownloader_OnApplicationDownloaded, which builds an Updater from mAppInfo. Each download or update error handler logs and calls ShowError, and every one except the updater's also marks the matching item in lvwActions with image index 1.

When the version list decodes fine but holds no build newer than the installed one, e.ApplicationInfo arrives as null. Today nothing checks for that. The null replaces the empty default in mAppInfo, and the handler probably goes on to start the application download with no application to fetch. The user most likely ends up with a confusing downloader error, or worse, where the correct outcome is simply "nothing to update". So the null check belongs at the top of VersionListDownloader_OnVersionListDecoded, right after the two log calls. That way the log still records that decoding finished and that the info was empty.

On null, I call ShowError with Resource.msg_NewerVersionNotFound and no exception, then return before mAppInfo is touched. I reuse ShowError rather than add a new message path, because it already puts text in front of the user the way the rest of the form does. Its styling is aimed at real failures, though. Afterwards I set lblInstallationResult.ForeColor to Color.Black, probably overriding the error colour ShowError applies, so that "no newer version" reads as information, not as a fault. I leave lvwActions.Items[0] alone. The version-list step did not fail, so it should not get the cross icon the decode and download error handlers give it. Returning early also means no ApplicationDownloader or Updater is created, which is exactly where the chain should end.

The second issue is the log level. Every Program.LogMessage and LogMessageAndObject call in these handlers passes LogTraceListener.DetailLevels.Full. That includes the error handlers, which log the failing step and e.ErrorMessage. Full is probably the most verbose level, so at an ordinary diagnostic setting the log says nothing about which step ran or failed. I move all of them to DetailLevels.Detail: the start and finish messages, the dumped application info, the updater action completions, and all four error handlers. I leave the ShowError calls and the lvwActions image-index marking unchanged. The calling application probably passes a log level to the updater when it launches it, so I still need to check which level it normally uses and confirm that Detail is reached by it.

A few edge cases need care. The order in the decoded handler matters: the LogMessageAndObject call receives a null object on the no-update path. I still need to confirm it handles null and does not throw before the check runs. The new resource string msg_NewerVersionNotFound has to exist in every resource culture the updater ships, or the user sees a missing text.

A test should feed the decoded handler a null ApplicationInfo. It should check that the not-found message is shown, that lblInstallationResult ends up black, that no application download starts, and that the version-list list item keeps its normal icon. A second check should confirm that the progress and error messages reach the log when the level is set to Detail rather than only at Full.